The end-to-end test only checks the home match's report. It never opens an away match's report, from the fixture list, on either device. On the relaunched device, the one that hasn't kept the reports, we never check that an away report leaves out the fans tab, or that each of its tabs and its close button work. The match preview's field is also unchecked: whether both sides' shirts sit on the spots, and whether the mode button tells the current mode. These paths could break silently. I want the test to walk them and to fail when they do.

Today the test opens the home match's report through the home screen on the first device. It checks that the scoreboard shows and the overview doesn't. Then it relaunches with a fresh data directory and checks the tabbed MatchReportPopup for the home match. Away matches are never reached. The preview check stops at the overview's stat bars and the home club name. So nothing covers the fixture-row entry to a report, the fans toggle that should exist only for home matches, or the preview's field and mode button.

On the first device I'll close the report popup, open MainMenu/fixture and look for a MatchRowPrefab row whose teamAwayName is our club. Fixture rows are clones, possibly suffixed with #n, so I'll match them with a regex. I'll pick the first whose result reads like digits-dash-digits, which means it has been played. I'll wait up to 15 seconds for such a row, remember its path, click its rowButton and expect the MatchReportNewPopup overview content. I'm reusing the same row path after the relaunch. That assumes the fixture list keeps its order on the new device, which seems reasonable since it comes from the server.

After the relaunch, I'll open that row before the home report. The report should land on the tabbed popup's overview comment. fansToggle must be absent. Clicking hilightToggle, statisticToggle, tacticsToggle and ratingsToggle, then closeButton, should each return an empty error string. Clicking through the tabs of an away report is likely to hit hidden children. MatchReportPopup's RefreshDisplayedTextInChild and SetToggleState call GetComponentInChildren<Text>() without including inactive objects, so they can come back null when the label is inactive. Those calls need the include-inactive overload. Afterwards I'll go back to MainMenu/home for the existing home-report checks, and add one assertion there: fansToggle is present and off.

For the preview, I'll find the OverviewPreviewContent's FieldArea and collect the PlayerPositionPawns whose grandparent is that field, meaning pawns placed on spots. I expect at least 11, with at least one not on the Home team. Clicking powerPlayButton should make StatusPopup read "You're currently in REGULAR mode" within 2 seconds. PlayAnimationSequence sets that text before activating the popup, so its GetComponentInChildren<Text>() also has to include inactive children, or the text is never set. Closing the preview must not leave any pawn with no parent. A stray detached pawn would mean the field's cleanup failed.

The host setup has to support this. The preview's CricketField currently gets only its playerPosition template. It also needs its spots from the FieldArea, its fieldSlider wired from the overview, and its mode parts, matching what the report's and compare's fields already get. Otherwise the preview never places any shirts. I also noticed the cup tired and injured popups' button labels aren't parented under their buttons. Fixing that is part of the same pass on button labels.

I'd rather assert through the screen dump and simple object queries than poke component internals. The one exception is the pawn hierarchy, which isn't visible in the dump text. Checking the non-home team and the minimum count, rather than an exact layout, keeps the test from breaking when formations change.